The static string-helper class used across the codebase has a name that says nothing about its purpose. That makes calls like its equals, length or substring hard to read and review. It should have a descriptive name, with every call site following, and no change in behaviour.

Right now `HCField` calls `zYuZ.equals` in its date, time and number getters to return -1 on an empty string, and again to treat only "TRUE" as true. The same helper appears elsewhere for `equalsIgnoreCase` in the SQL type mapping, `length` and `substring` in the sort-setting parser, `getBytes(name, "UnicodeBig")` in `COSString`, and `toString` overloads. The name tells a reader none of this. I want a name that says these are Java-style string methods.

I could instead inline the calls as plain .NET string methods. But the helper probably has its own semantics: possibly null tolerance (in `HCField` the equals call comes before the `str == null` check), Java charset names and substring bounds. Swapping it out could quietly change results. So this is purely a rename. The class declaration and every caller in the project must change together, so I still need to search for all remaining uses. A test should pin down that the -1 result for an empty string, the exact "TRUE" match, the " asc"/" desc" suffix parsing and the case-insensitive type codes are unchanged.